Store item and trinket keys such as "lantern", "hearth", "sailor" and "member_slot" are written out as raw strings wherever code checks for them. These include trinket bonus lookups, config effect lookups, wear checks and upgrade switches. One typo would make a trinket or upgrade silently stop working, with no error. Every check should refer to each key from one shared definition, with no change in behaviour.

This file compares `trinket.Key == "lantern"` in two places: when it creates the trinket object, which is where it calls `Light(go)`, and in the refresh path. It also reads `StoreConfig.Fx("lantern")` twice, once for the initial point light range and once for the radius that sets `light.range` and `light.enabled`. A comment here already warns that the key must match the one RefreshTexts checks. That warning shows how fragile copied literals are. A typo in any copy compiles and quietly drops the light. I want the store catalog to own each key as a constant, probably `StoreCatalog.Lantern` and its siblings, so that every comparison and lookup names that constant.

The same literals appear elsewhere. They show up in the upgrade switches for ownership counts and descriptions, in the fletcher and tamer patches, in the huntsman, ironbark, miner, hearth and sailor bonuses, and in another lantern range check. Those should all change together. The `case` labels need real `const string` values, not static readonly fields, or they won't compile. The constants must keep exactly the current string values, because config entries and saved keys probably depend on them. A test should assert each constant's value against the old literal, and should check that a lantern radius of 0 still gives range 0.01 with the light disabled.